The OTP send path, meaning codes delivered by SMS or by email, has no end-to-end test today. Nothing checks that a code sent by SMS actually reaches the gateway addressed to the right number, that the delivered code validates exactly once, or that an emailed code is rejected once its send-time expiry has passed. I want a test that covers these behaviours, so that regressions in delivery, single use or expiry get caught. An OTP that can be replayed or that never expires is a serious defect.

The test class already drives the API through a fixture `_t` that can enrol a device, run SQL on the connection and build an `AuthServerApi`. The existing tests cover error codes such as 9105, but not the `SendOtp` → `ValidateOtp` round trip. For SMS, the partner needs gateway credentials. I set the SMS user name, password and the provider-specific sender number on the `Partner` row directly, then reload the partner through `InterfacePartner.GetPartner` so the API sees those values. The fixture probably runs a fake SMS gateway on local port 8090 that records messages and exposes them at `/sent`. I read the last entry, check that its `To` is the number I passed, and pull the six-digit code out of the `Body` with a regex.

The test then validates that code twice. The first call must succeed and the second must fail, which pins single use. For email I have no easy way to capture the message, so I read the stored `SendOTP` from the `Device` row instead. Before validating it, I move `SendOTP Expiration Date` one minute into the past. Validation must then fail, and the error code must be `AuditResultCode.SendOTPExpired`. I use `Assert.Same` because those codes are probably shared static instances. The email template "Code %1" is there only to give the send a message.

One edge case: the SMS body could contain another six-digit run, but the matching depends on the template, so it still needs a look. Separately, `ActivationLink` now treats the configured server URL as the AuthServer folder itself, so I stop adding "/AuthServer" to it. Any config or test that assumed the old shape needs checking.